In the data-access code for the web shop sync log, the local variables that hold query results are all called `temp`. That includes the list filled from the reader in both the select-all and the select-by-date methods, and the single model built in `ConvertRowToObject`. The generic name says nothing about what the variable holds, which makes these methods slower to read and review. I want the variables to have names that say they hold log entries, with no change to behaviour, method signatures or the SQL that is run.

Today both query methods set up a `SqlCommand` through `DpaConnectionManager` and read rows with `ExecuteReader`. Each row goes through `ConvertRowToObject` and is appended to a `List<LogWebShopSyncModel>` called `temp`. Any exception is swallowed by an empty catch, the connection is closed, and the list is returned. `ConvertRowToObject` also uses `temp`, here for a single `LogWebShopSyncModel` whose `Id`, `GuCode`, `Date`, `Event` and `uId` it fills from the reader columns. Because one name covers both a collection and a single object, a reader has to look at the declared type each time to tell which one is meant.

This is a pure rename. In the two methods I call the list `logs`, and in the converter I call the single model `log`, so the plural and singular names match the type. I am deliberately leaving everything else alone: the empty catch, the string-concatenation parsing with `int.Parse`, `new Guid` and `DateTime.Parse`, and the connection handling. Changing any of those would change behaviour and should go through review as its own change, not be hidden inside a naming cleanup. I could also turn the duplicated read loop into a shared helper, but that too goes beyond a rename.

The variables are locals, so nothing outside their methods can refer to them and no other code needs to change. The only risk is missing one occurrence, which would stop the code compiling rather than quietly change behaviour. No new test is needed. Any existing tests that cover selecting logs, by date or all of them, should still pass unchanged, because the returned lists and the mapped fields are the same.